In the cardio distance graph's last-7-days view, a gap between records adds one zero too many, and the extra entries are labelled with dates after the current record instead of the missing days. Redrawing the graph also calls Show on the form. Gaps should show exactly the missing days, correctly labelled.

When the range is LAST7DAYS and this is not the first record, the loop takes the whole-day gap from prev_dt to dt. If the gap is more than one day, it runs daygap times, moving dt forward and calling getLabel on it each time. Records on the 1st and 4th therefore get three zeros, when only the 2nd and 3rd are missing. Those zeros are labelled the 5th, 6th and 7th, and dt itself is overwritten. The fix is to start the counter at 1, so the loop gives daygap minus one zeros, and to step prev_dt forward instead of dt. The labels then name the missing days, and dt keeps its value for the rest of the iteration. I still need to check that prev_dt is set to dt after the gap handling, so the changes to it do no harm. A test should pin down the zero count and the labels for a gap of two or more days, and that consecutive days add nothing.

The drawing routine ends with this.Show(). That makes a redraw, for example after a new period is picked, show the form again even though the caller already handles showing it. The workout history graph has the same call, so it goes from both places.